In RewardGUI, the three loops that query each reward slot's state give the result vague or inconsistent local names: `rT` in `checkAvability` and `myValue` in the display check and in `checkIfNeedToClearAllRewards`. Readers have to work out what the value means each time. I want one clear, consistent name across all three places so the reward logic is easier to follow. Behaviour must stay exactly the same.

Each of the three loops runs `a` from 0 up to but not including `REWARD_NUMBER` and stores `GC.game().getRewardsState(a)` in a local `RewardTypes`. `checkAvability` calls that local `rT` and returns true on the first slot equal to `RewardTypes.RewardAvailable`. The display loop calls it `myValue`, and on the first slot not equal to `RewardTypes.RewardClaimed` it sets `allItemsAreCollected` to false and breaks. `checkIfNeedToClearAllRewards` also uses `myValue` and returns early on the first unclaimed slot. The comment above the display loop already says it mirrors the clearing check, so giving both loops the same local name makes that link visible. `rewardState` says what the value is, so I'll use it in all three loops.

I could pull the repeated loops into a shared helper. But that changes structure and call paths, and the goal here is naming only. So this is a pure local rename. Comparisons, loop bounds, early returns and the `break` stay exactly as they are. The locals are scoped to their loop bodies, so nothing outside the file can depend on them and nothing else needs to change. I'll keep the column alignment in the indented blocks so the assignments still line up. No new test is needed beyond a compile check; any existing tests of the available, claimed-all and clearing paths should pass unchanged.